The settings code no longer compiles: its bare `FileAccess` calls for saving and loading the character roster are now ambiguous. The build needs to succeed again, and roster saving and loading must keep working exactly as before, since players' characters are stored there.

`SaveRoster` opens `RosterPath` with a bare `FileAccess.Open(..., FileAccess.ModeFlags.Write)`. The load path checks `FileAccess.FileExists` and reads with `FileAccess.GetFileAsString`. Everything meant Godot's class. Now something else named `FileAccess` is in scope, probably `System.IO.FileAccess` pulled in through a broader using. The compiler can't choose between them, so these calls fail. The same clash probably hits `ModelLibrary` and `SoundBank`, and `SoundBank` also needs a `Noise` alias for a similar reason.

I could drop the `System.IO` import, but other code may rely on it, so that still needs a look. A per-file using alias would also work. I'll fully qualify as `Godot.FileAccess` because there are only a few call sites and it reads unambiguously. The nested `ModeFlags` enum needs the qualifier too. Behaviour is unchanged: a null `file` still returns early, and a missing roster is still skipped. The main check is that the project builds and a roster still round-trips through save and load.